Cell rule objects don't carry any identifier of which kind of rule they are. Callers that need to distinguish them, for example to save, load or display rules, have to go by concrete class. Each cell rule, including the number-replace rule, should report its own kind.

Right now RuleOperationCell_NumbersReplace only exposes its settings, such as Minimum and Maximum, plus its processing logic. Nothing on it says "I am the number-replace rule" in a form that is stable and easy to compare. The same is true of its sibling cell rules. I'm adding a shared enum of cell rule kinds in the Constant namespace and an overridable RuleType on RuleOperationCell_Base. Each subclass then overrides it with an expression-bodied property, and this one returns OperatorCellNumberReplace. I prefer this to type checks or class-name strings because renaming a class can't silently break it, and if the base declares RuleType abstract, every rule has to state its kind.

The base class and every other cell rule have to change along with this. The new using directive is needed here. A test should confirm that each rule reports the matching enum value and that no two rules share one.